Calling GenerateRandomCustomizableViews a second time with the same sex but a probability dictionary that includes item types not used before throws on lookup, because the cached id lists are never rebuilt. Any combination of item types should work on every call, not only on the first.

Right now GenerateRandomCustomizableViews rebuilds its id lists through LoadRandomClothes only when _init is false or when _sex differs from a_sex. The keys in _randomItemsIds therefore come from whatever dictionary was passed on the first call for that sex. If a later call passes a type that wasn't in that first dictionary, looking it up throws, and the existing comment even admits this. The cache is keyed on sex alone, but the result also depends on the requested types.

I'll add a third rebuild condition: reload when any key of a_customItemProbs is missing from _randomItemsIds. This needs System.Linq. I'm checking for missing keys instead of whether the key sets are equal. That way a call asking for fewer types still reuses the cache. Extra cached types are harmless, assuming the picking loop iterates over a_customItemProbs, which I should confirm. I also need to confirm that _randomItemsIds is never null when the check runs. On the first call the || short-circuits on !_init, so the check is skipped there, but only if the field starts out initialized or stays untouched until then. One thing to keep in mind is that a rebuild replaces the cached keys with the new set, so switching back and forth between disjoint sets reloads each time. A test should call once with type A, then again with the same sex and types A and B, and expect no exception and an id for B.